When a spawner or hut is combined with something that has no combine rule, the tile is rebuilt as itself, and it loses its tribe. A rebuilt spawner takes the next tribe in the rotation and moves the rotation on, so later spawners get the wrong tribes too. A rebuilt hut drops the tribe that was set on its Spawner. Both should keep the tribe they had, and the rotation should advance only for genuinely new spawners. A tile's sorting layer should also follow its tile type.

In `SetTile`, the spawner case always assigns `tribe = tribeIdx` and bumps the static `tribeIdx`. That happens even when the tile is only being rebuilt as the same `BlockType`. The hut case reads the tribe from `block.GetComponent<Spawner>()` after `ResetBlock()`, so it is reading the fresh object's Spawner rather than the one it replaces. Whatever tribe was set on the old hut is lost.

My fix is to capture two things before `ResetBlock()`. The first is the old Spawner's tribe, falling back to the Block's own `tribe` field when the old object has no Spawner. The second is whether `this.tile == tile`, meaning a rebuild. For a spawner, a rebuild keeps `tribe` and skips advancing `tribeIdx`; a new spawner behaves as before. For a hut, I use the captured tribe and also write it onto the new Spawner so the component and the Block agree. I am not reordering `ResetBlock()` because it replaces the object. Reading state first is the least invasive option. One edge case still needs a look: whether `block` can be null on a first `SetTile`, since the early `GetComponent` call would then fail.

`sortingLayer` currently keys off `block.name`. The object's name probably isn't guaranteed to equal the enum name. The tile type is the real source of truth, so I switch it to `tile.ToString()`.

A test should load a map with a spawner and a hut and set the hut's Spawner tribe to a known value, say 2. It should record the spawner's tribe, then drag each tile onto a neighbour with no rule. It should assert that both tribes are unchanged, and then that spawning still works afterwards.